The task-check methods in GameManager count computers with names that say the wrong thing. Most of them use a counter called harmfulapps or _harmfulapps, but what they count is clean computers, working CPUs, up-to-date drivers, or installed Maya or Android Studio copies. CheckAllComputersOn uses a bare c. Anyone reading these checks has to stop and work out what is being counted, and CheckComputersForHarmfulServices needs a comment to explain its own variable. I want each counter to be named for what it counts. Every check should still advance the task at exactly the same moment it does now.

Every one of these methods has the same shape. A local integer starts at zero. The method loops over Computers, increments the counter when some per-computer condition holds, and calls NextTask when the counter equals Computers.Count. The conditions vary: item.IsOn, !item.HasHarmfulServices(), !item.HasHarmfulApplications(), !item.HasHarmfulStartups(), item.IsCPUWorking(), item.AreDriversUpTodate, item.HasMaya() and item.HasAndroidStudio().

The counter, though, is called c in one method, harmfulapps in three and _harmfulapps in four. That name looks copied from the first harmful-application check and never updated. In the harmful checks it says the opposite of the truth, because it counts computers that do not have harmful software. CheckComputersForHarmfulServices carries a two-line comment to warn the reader of this. In CheckCPUs, CheckUpToDateSoftware, CheckMayaCopy and CheckASCopy the name has nothing to do with the condition at all. The underscore prefix also reads like a private field convention, which is misleading for a local.

I'll rename each counter to describe what it counts. That means computersOn for the power check and cleanComputers for the three harmful-software checks. The rest become workingCPUs, upToDateComputers, computersWithMaya and computersWithAndroidStudio. With the name carrying the meaning, the comment in the services check shrinks to one line saying the task moves on only when every computer is clean.

The code invites another approach: fold all eight methods into one helper that takes a predicate, or use a LINQ All. I'm not doing that here. These methods are public and are probably wired to UnityEvents or called by name from other scripts, and I haven't confirmed that. Merging them could break those hookups in scenes and prefabs. A pure rename of locals keeps every public signature and every condition the same, so there is no risk outside this file.

Behaviour should stay identical. Each counter is local to its method, so a rename can't collide with anything. The comparisons against Computers.Count stay as they are, and so does the Debug.Log of item.gameObject.name inside the services loop. One existing edge case stays as it is: when Computers is empty, every check already calls NextTask because zero equals zero. A rename doesn't affect that. Nothing else in the project should need to change, since no public member is renamed. If there are tests, they should check that each method calls NextTask only when every computer meets its condition. They should also check that one failing computer blocks the advance. Those assertions should pass with no changes.